In the dial puzzles, each dial's step counter wraps back to the start using a hard-coded 12. This is a magic number that can drift from the count the rest of the puzzle uses. The wrap should use the puzzle's shared maximum count, so that all dials agree on how many positions a full turn has.

Each of the three dials in Puzzle_4 advances Puzzle_Count_N in 30-degree steps. Once Puzzle_Count_N * 30 reaches 360 or more, the code reduces accel_N with % 360 and Puzzle_Count_N with % 12, then calls Check_Complete and clears Add_Rotation_N. Puzzle_3's comment explains why the wrap matters: 360 and 0 would otherwise never compare equal in Check_Complete. The 12 is written out three times here, and Puzzle_3 repeats the same pattern. I want that count named in one place, so I will replace each % 12 with % Puzzle_CountMax in both puzzles. I still need to confirm that Puzzle_CountMax is declared in each class and set to 12.

The trigger condition still uses the literals 30 and 360. It only agrees with Puzzle_CountMax while that value times 30 equals 360, so I should check that relationship rather than assume it. A test should turn each dial through a full revolution. It should then confirm the counter returns to 0, accel returns below 360, and Check_Complete fires when all three dials match after a wrap.